Opening the skill tips window for a hero skill can freeze the game. This happens when that skill's enhancement rows are the last ones in the skill table. The enhancement list should simply end when no further rows exist, so the window always opens and the UI stays responsive.

The loop that fills m_EnhanceDescLabel starts at the base skill's Id + 1 and increments nId on every pass. It only advances i when a label is actually filled. When TableManager.GetSkillExByID returns null, the code does a continue, so neither i nor any other exit condition changes. A break on a BaseID mismatch only happens once some existing row is found. So if the skill is at the end of the table, or the next existing row is far away, the loop keeps scanning. In the first case it never terminates.

I'll treat the first missing SkillEx id as the end of the list and break there. I'll update the comment to match. A missing SkillDesc can stay a continue, because the next missing SkillEx or a BaseID change still ends the loop. The trade-off is that a gap in the numbering inside one base skill now truncates the list. That is probably acceptable but worth checking against the data. A test should open tips for the last skill in the table and confirm it returns without hanging and shows its enhancements.